The test harness can only take the game as far as the menu and tap textures. That leaves nothing to exercise a run itself. I want tests that enter a run from the menu, check which lane the girl is in, and actually play by steering her toward gifts or cutters until some condition holds. That way scoring, lives, blinking and the end of a run can be covered by tests. There is a second problem: when a texture tap fails, the message puts the screen dump straight after the colon, which is hard to read. Tests also need a way to check drawn text such as the score line.

Right now Play has ToMenu, which waits for the splash and answers the sound popup. It also has TapTexture, Find and Shows, plus Screen, which joins Driver.Draws with newlines. When TapTexture fails, it appends Screen() right after "is not on screen: ". A multi-line dump that starts on the same line as the message is awkward to read. I'll rename Screen to ScreenText and start the dump on its own line. The new name also stops it from reading like UnityEngine.Screen, which the steering code has to reference by its full name anyway. I'm adding ShowsText too. It checks whether any draw has exactly the given text, so a test can assert a string like the score line.

To get into a run, ToGamePlay calls ToMenu, then Back, then taps "Menu/1" and advances one frame. Tests want a lane number. Girl only exposes two static flags, _mIsToggle and _mIsFlip, so GirlLane maps them the same way Girl.SetPosition does: toggle on gives 2 with flip and 1 without, and toggle off gives 0 with flip and 3 without. A test should pin this mapping against real taps at x 10, 240 and 470.

Steer is the core of this. I don't want scripted tap sequences that depend on where objects spawn, so it plays frame by frame until done() is true or the given span of game time runs out. On each frame it picks the lowest falling object whose texture name starts with the wanted prefix and has rect yMax below 640. It maps that object to a lane by splitting Screen.width into quarters. It also treats a cutter as a danger when its yMax is between 380 and 660 in a lane. If the target lane is in danger, it moves to the nearest safe lane instead. Dodging is turned off when the wanted prefix is the cutter prefix itself, since that test wants to get hit. A left tap at x 10 or a right tap at x 470, at y 400, moves the girl one lane. When she is already in the right lane it just advances a frame.

There are a few edge cases. If no goal is on screen, she stays put unless her own lane is in danger. If every lane is in danger, First would throw. That is unlikely with four lanes, but it's worth keeping in mind. Steer returns done() at the end so callers can assert it.